The external payments screen's view model no longer matches the shared enum definitions it relies on. The payment status, local status and payment origin values it uses have been renamed or reorganised elsewhere in the solution, and the name `PagamentoExternoStatus` can now resolve to more than one type. The screen must build and behave as before. By default it lists only pending payments. With the "in operation" option on, it also lists in-operation payments. It queries both external origins. A payment loaded while in operation still gets its local status marked as finished.

The view model filters external payments by status in three places: the constructor, the `_exibeTransacoesEmOperacao` setter, and the refresh path. Each one calls `Next_BuscaPagamentoExterno` with `PagamentoExternoStatus.Novo`, or with `Novo` and `Enviado` when the in-operation checkbox is ticked. The method that builds the local payment from the modal payload switches on `objModalPayload.pagamentoExternoStatus.id`. For the `Enviado` case it writes `(byte)PagamentoExternoStatus.Cancelado` into `PagamentoExternoStatusLocal`. The search method builds the request filter with the two origins `GartaFen_API` and `GartaFen_WEB`. All of these members come from the enum set under `BO.GartaFen.ValueObjects.Enums`, which the file imports statically. That enum set now uses different member names.

My mapping follows what each call site means. `Novo` becomes `Pendente`. `Enviado` becomes `EmOperacao`, which also fits the `_exibeTransacoesEmOperacao` flag and the comment about in-operation transactions. The two origins become `TEF` and `TEFWeb`. The local status written for an in-operation payment is the one real change of meaning. The old code borrowed a value from the remote status enum and cast it to a byte. I'd rather take the value from the local status enum, `PagamentoExternoStatusLocal.End`, because that is the type the field stores. I still need to check that `End` carries the byte value that the rest of the local-status handling expects, in place of the old `Cancelado` value. If the numbers differ, existing rows and anything that reads this field could disagree.

The static import now brings in a `PagamentoExternoStatus` that is probably also visible from another namespace this file uses, possibly the SDK's enums. Other files in this same effort fully qualify their enum references for the same reason. I could qualify every use in this file, but there are many of them in array initialisers and case labels. A single using alias that points `PagamentoExternoStatus` at the `BO.GartaFen.ValueObjects.Enums` type is less noisy, settles the name once for the whole file, and leaves the call sites readable.

Behaviour should otherwise stay the same. The constructor comment says the screen opens with only new payments listed, matching the checkbox's default of false. The setter and the refresh path must keep returning early after the two-status query. Only the `EmOperacao` case in the switch should touch the local status. The `Pendente` case and the default case leave whatever `Create` set. The origin array must keep both entries, or one channel's payments would silently disappear from the list. Related renames elsewhere, such as in the config view model and the capture window calls, belong to the same alignment and are handled in those files.

A test should pin down four things. The default query sends only the pending status. Toggling the flag switches between one status and two statuses. The filter always carries both origins. A payload whose status id is in operation yields a local status equal to `PagamentoExternoStatusLocal.End`, and a pending payload leaves the local status unchanged.